Several local variables in the image tool have names that say the wrong thing about what they hold, and this makes the code harder to read and maintain. The colour-preview routine calls its per-channel bit mask `b`. The 1-bit packing routine calls its count of packed bytes per row `extraBytes`. The resize helper calls its integer target dimensions `fWidth` and `fHeight`, as if they were floats. These names should describe what the variables actually hold. Behaviour must stay exactly the same, and this is a readability cleanup only.

The colour-preview code builds a byte by shifting 0xFF left by (8 - bpc). As its comment says, that keeps the top bpc bits of each channel. It then ANDs the red, green and blue bytes read from BinData with it before calling Color.FromArgb. The value is a mask, but it is called `b`. In a block that deals with red, green and blue, a reader can easily take `b` to mean blue. I'll rename it `bytmask` so its role shows where it is declared and at each of the three uses. Only the name changes. The cast to byte, the shift and the AND stay as they are.

In the packing routine, `(outImage.Width + 7)/8` is the number of bytes one packed row needs, rounded up; the comment gives width 100 yielding 13. The variable is called `extraBytes`, which suggests padding or overflow rather than row length. It is used twice: once multiplied by Height to get `rawDataBytes`, and once as the bound of the inner x loop. `bytesPerRow` says what it is. I need to rename all three places together, because a leftover reference would stop the code compiling. That is also the main guard that I have missed none.

In ResizeImage, `fWidth` and `fHeight` are declared as int and take values from Convert.ToInt32. The `f` prefix reads like "float". That is confusing here because the same method really does have float locals, the aspect ratios and the `(float)` casts. Nearby names use `n` for integers, such as `nOriginalWidth` and `nOriginalHeight`, so `nWidth` and `nHeight` fit that style. Each is assigned at its declaration, reassigned in one branch of the aspect-ratio check, and passed to GetThumbnailImage. Every one of those places has to change together.

I considered going further, for example turning the mask shift into a helper or writing the row-byte calculation differently. That would touch logic in a change meant to be purely about names. I'd rather keep it risk-free and easy to review. I'm also keeping the names inside each method, because these are locals and nothing outside the method can see them. Nothing else in the project should need to change, though it costs little to search for any comments that mention the old names.

The behaviour to keep is unchanged by design, so tests should check that it stays the same. With bpc 4 a channel value of 0xAB should come out as 0xA0 in the panel colour. Packing a width-100 image should give 13 bytes per row and a RawData length of 13 × height + 4. Resizing 640x480 into 320x240 with aspect ratio kept should still return 320x240. A wider-than-target source should have only its height adjusted, and a taller one only its width.